Several public identifiers across the codebase are misspelled. In the GGA parsing class, the north/south hemisphere field is called `lattitude_ns`. The same kind of typo appears elsewhere, for example `outptuDirectory`, `getOutuptFileName`, `scaleWdith` and `LatitideRadians`. These names make the code harder to search and read, and the typos spread into every caller. They should be spelled correctly everywhere.

The GGA parser keeps the hemisphere letter in a public char field, `lattitude_ns`. It is set by converting field 3 of the split NMEA sentence. It is then read in two places: once to negate `latitude` and `latitudeRaw` when it is 'S', and again when filling the `gs` structure, where 'S' makes `IsNorth` false. The sibling field `longitude_ns` is spelled correctly, so the odd one out is plainly a typo. I'm renaming it to `latitude_ns` in the declaration and at all three uses in this file.

The field is public, so any outside reader of it probably needs a look too. A plain rename leaves no alias behind, so the compiler will flag any missed reference. I'm doing the same renames in the other files in the same pass: the output-directory parameter, `getOutputFileName`, `scaleWidth`, and `LatitudeRadians` in the tests. Behaviour stays the same. A test should still check that a southern GGA sentence gives a negative `latitude` and that `IsNorth` comes out false.